The job information panel labels a job's length with the centimetre unit, but the number beside it is in metres, so a 12.7 mm job reads as "0.01 cm". The label should name the unit the figure is actually in, so operators are not misled about job length.

In the job information control, the row built into jobLength_RowContentProperty puts the length title next to jobLength followed by the localized EStringResourceId.Centimeter string. The computation of jobLength lives elsewhere and still needs a look, but a 12.7 mm job shows up as 0.01, so the value is probably already in metres and rounded to two places. Only the unit string is wrong. I could convert the value to centimetres instead, but that means touching the arithmetic and rounding, and maybe other callers that share it. Swapping the resource for EStringResourceId.Meter fixes the mismatch with the smallest change and keeps the displayed numbers as they are.

The main-window test should pin down the whole string, not just the unit. After selecting a freshly added, unprinted job, I look up JobInfoControl_MultipleControl and wait until ControlList[2].Text equals "0 / 0.01 " plus the localized Meter string. Building the expected text from the resource lookup keeps the test independent of the UI language. That shows both the printed part (nothing yet) and the total are given in metres.